The seat mat and PlantaPress pages each keep their own copy of two helpers: one reads a client's battery charge, the other reads the desired and used scan frequencies from a record's info. The two scan-frequency copies disagree on which info keys they read and on what happens when the used frequency is missing. Both pages should share a single implementation so they handle records the same way.

The seat mat page has a private GetSOCI that just forwards to ConnectionManager.Connection.Clients.GetSOCI. Its TryGetScanFrequenciesFromRecInfoDictionary looks up "ScanFreq" and "ScanFreqBase", needs both keys to be present and to parse, and otherwise returns false. The PlantaPress copy is protected. It reads "DesiredScanFrequency", returns false only when that key is missing or does not parse, and falls back to the desired value when "UsedScanFrequency" is absent. I am moving one protected copy of each helper into the shared abstract page base, the class that declares ShownDataRecord, and deleting both local copies. I am keeping the PlantaPress version because it is more forgiving about a missing used frequency.

This changes seat mat behaviour in two ways. It now reads different keys, and it reports success when only the desired frequency is present. I still need to check which keys seat mat records actually write. If they really write "ScanFreq"/"ScanFreqBase", those records would stop yielding frequencies. I also need to confirm that both pages derive from this base and that every seat mat caller still compiles against the inherited methods. A test should cover four cases: both keys present, only the desired key (the used value equals the desired one), a desired value that does not parse, and a null dictionary.